In the load handlers of the single-player and multi-player VLC form controls, the reflection code that turns on DoubleBuffered uses opaque local names (t, pi1, t2, pi2). It is hard to tell which object each PropertyInfo came from and which object it is applied to. The names should say this plainly, and the load behaviour should stay exactly as it is.

SingleVlcPlayersFormCtl_Load fetches the non-public DoubleBuffered property twice. First it takes it from _table's type and sets it to true on _table. Then it takes it from this control's type and, as the existing comment says, again sets it on _table, so the control's own flag is never touched. With names like t2 and pi2, a reader has to trace each line to see that. I am renaming them to tableType, tableDoubleBuffered, controlType and controlDoubleBuffered so the source of each property and its target are clear. MultiVlcPlayersFormCtl_Load has the same block, so it gets the same names to keep the two handlers in step.

This is a naming change only. The GetProperty calls, binding flags and SetValue targets stay the same, and so do the comments describing the odd second call. With clearer names, controlDoubleBuffered.SetValue(_table, …) stands out as a property from one type applied to another object. I am not changing what that call does here; it needs separate attention. Since behaviour is unchanged, the existing build and a quick manual load of both forms are enough to check it.